The multiply circuit component uses generic local names: `vector` for the per-input scaling value and `num` for the running scalar product. This makes it hard to see what each step does. The names should say what the values are, matching the clearer naming now used in the sibling add component, without changing behaviour.

In vector mode, the multiply component loops over the later `BInputs`. It tries to read each one as a Vector3 into a local called `vector`, calls `result.Scale` with it, and skips any input that is not a Vector3. In scalar mode it starts `num` from `OnlyBInput.GetFloat()` and multiplies in each later input's float. Either way the result is scaled by `Multiplier` before `AssignToOutputs`. Neither name says what the value is for. `vector` is really a factor applied component-wise, and `num` is a running product.

I'm renaming them to `factor` and `product`. This follows the add component, which is moving from `flag`/`num`/`zero`/`vector` to `allVectors`/`scalarSum`/`vectorSum`/`inputVector`. Both locals are scoped inside their own branches, so no other code refers to them. Logic, loop bounds and the existing comments stay as they are. A test should pin the outputs unchanged. The comments already give examples: (1,2,3) scaled by (2,2,0) is (2,4,0), and 2 × 3 × 0.5 is 3.